The MiTAI report unit test files in BAL.DataAnalysis.UnitTests2 (and a few related test files) carry many stale `using` directives for namespaces they no longer reference. This clutters the files, hides each file's real dependencies and couples the tests to assemblies they do not need. Strip the unused imports.

This file opens with imports that appear to be unused: jaltaRen.Framework.Common.Config and its Providers namespace, ElderixMiVoice, DataAnalysis.Routing, and a using for jaltaRen.BAL.DataAnalysis.UnitTests2. Before removing each one, I need to confirm that no type in the file resolves through it, including extension methods, attributes and names inside partial classes. I keep the NUnit, Interfaces, Devices and CallRecordLinking/DraleLioStats/MiTAIFacts imports because the tests probably still use them. One blank line stays where the Config block was. I leave it because this is cleanup only, not reformatting.

The same sweep goes across the sibling test files. There is one risk to watch. A removed import could be the only place an extension method or an ambiguous type name comes from, and an aliased using such as Trace or Constants could be the only thing telling that name apart from a similar one. The check is that the test project still compiles and its tests behave exactly as they did before.